The subscription change-type names describe only seat-based plans, with "new subscription" and "seats changed". Some plans are billed by units other than seats, so the names should be general: a start, and a change of quantity. Customer-facing summaries should read the same as before.

The Summary switch on SubscriptionQuote matches on SubscriptionChangeType.NewSubscription and three SeatsChanged arms. The SeatsChanged arms are split by whether the change is not Immediate, by whether Total is 0m, and a fallback that quotes ₹Total including GST for the rest of the period. The names tie the model to seats, but these arms already print Quantity, so "seats" is misleading wherever the billed unit is something else. I am renaming the enum members to Start and QuantityChanged. That is better than adding new members next to the old ones, because the old ones would leave two names for one concept.

The arm order and guards must stay exactly the same. The not-Immediate check comes before the Total == 0m check, and the summary text is unchanged. The rename probably reaches the enum declaration, whatever builds the quotes, and any serialisation or persisted values, and all of those still need a look. Tests should pin each summary string for Start and for each QuantityChanged branch.